Web calls in the utilities code leave HTTP responses open when a request fails with a WebException carrying a response. The image download also ties the returned Image to the response stream. Connections should always be released, and returned images should stay usable afterwards.

In the error handlers, when a WebException has a Response, the code reads StatusCode or StatusDescription to build errMsg. It never closes that response. HttpWebResponse holds a connection from the service point's limited pool, so repeated failures can starve later requests until the garbage collector finalizes them. The fix is to close the response once the message is built. In the handler that builds the message from several branches, I close it after those branches, guarded by a null check, so every branch releases it. The image path has a related problem. Image.FromStream needs its source stream to stay open for the image's lifetime, so closing the response would break the image.

I copy istream into a MemoryStream and build the image from that copy. The response can then be disposed normally while the image keeps a live stream. I deliberately leave the MemoryStream undisposed, since it must live as long as the image. Other callers and files may need the same treatment and still need a look. A test should hit an endpoint that returns an error status and check that errMsg still carries the status code. It should then check that later requests are not blocked, and that a downloaded image can still be drawn after the response is closed.